Saving all open displays has its own copy of the "write the display file, show an error box on failure" logic. Saving all displays should go through the same path as saving a single display file, so the two cannot drift apart.

Right now StoreDisplays builds its own DisplayInfoStorage, walks the DispManagerDoc documents from _dockManager, and for each DisplayDoc calls Store with the display's FullFileName. When Store returns false it shows a MessageBox built from the "msgErrStoreFile" resource and the "appName" caption. This class already has StoreDisplayInfo, which takes a file name and a DisplayInfo, and it probably does the same storing and error reporting. Keeping two copies means any change to how saving or failures are handled has to be made twice.

I'll drop the local storage object and the inline message box, and just call StoreDisplayInfo for each non-null DisplayDoc, keeping the comment about saving back to the load path and adding one about reporting write failures. The null check on the cast stays, so non-display documents are still skipped. Before doing this I need to confirm that StoreDisplayInfo really reports failures with the same message. A test should check that a failed write still reports the file name and that the remaining displays are still saved.